In this form, the code that builds the service request for a payment sends an empty value for pNNUMCOMPROBANTE, pNCODBANCO, pNCODAGENCIA, pSTRTIPOCANAL and pCLIENTE when the source field is blank. Each of those spots calls ToString() twice on DBNull.Value, which adds nothing and makes readers wonder if something special is intended. Clean these up so the request parameters keep exactly the same values but the code reads plainly. This is part of a wider tidy-up of redundant code across the forms.

When a field is blank, the request parameter gets its value from DBNull.Value.ToString().ToString(). The field is either the number-to-string of EPServReq.nNumComprobante, nCodBanco or nCodAgencia, or the strings strTipoCanal or cliente. DBNull.Value.ToString() already returns a string, and that string is String.Empty. The second ToString() on a string just returns the same instance, so the doubled call is pure noise. The same pattern appears in five places, and the request-building block and the cliente block follow the same style.

I'm going to drop the extra ToString() and leave DBNull.Value.ToString() in place. I could replace it with "" or String.Empty, and I could also collapse each if/else into a single expression, since the blank branch passes an empty string anyway. Either would change how the code reads more than this cleanup aims for. Keeping DBNull.Value.ToString() leaves the original intent visible, which is "no value." The surrounding conditions also look odd. ToString() on a numeric field compared to "" is probably never true, but that is a behavioural question and out of scope here. I'll leave the comparisons alone.

No edge cases change. The value passed to AddReplaceParam is an identical empty string before and after, so the request contents are unchanged. A test only needs to pin that down: with blank inputs, each of the five parameters is present and equal to String.Empty, and with non-blank inputs the else branches still pass the field values as before. Nothing else in the file has to change alongside this.